When a builder finishes demolishing a building and the server pushes the job's end, the city view breaks. The worker bar and free mark stay over the slot, and the builder never shows as idle. Finishing a demolition should clear the bar and marks, idle the builder, and leave the slot as ground.

When a build job ends, this handler looks up the job's building with CityProxy.City.FindBuildingById(buildWorker.b_id). It then removes the progress bar keyed by building.id. For a demolition the building has already been removed, so the lookup returns null. Reading building.id throws before RemoveAllianceHelp and RemoveFree run, and probably before whatever idles the worker further on. The else branch reads building.level and building.CheckRequirements() without a null check, so it would throw too. The existing comment already warns about this.

The bar was created for the job, so I key its removal on buildWorker.b_id, which the job content carries whether or not the building still exists. I guard the else branch with building != null. With no building left, the slot keeps the ground state UpdateBuilding gave it, and I don't overwrite it with a stale level. The if branch also calls building.CheckRequirements(), and its condition still needs a look for the demolition case. The test should push a demolition end with the job content, then check that the bar and free mark are gone, the builder's buildingWorker is null, and slot 102 is ground with no building.